Summary rows built from purchase invoices carry the invoice number, date, seller, HSN code and quantity, but they have no taxable value, no total value and no GST slab. Transaction summaries therefore show no amounts or tax rate for these rows. Each row should carry its value and the slab of its product.

Today the loop over invoice.Products builds each TransactionSummaryBodyEntity with InvoiceNumber, PartyName, HSN and Quantity, plus a date assigned just after InvoiceNumber. TaxableValue, TotalValue and GSTTaxSlab are never set. Anything that reads the slab from the summary body therefore gets nothing useful, and the tax-slab lookup elsewhere is moving to read Body.GSTTaxSlab instead of Product.GSTTaxSlab. I compute the row value once per product as CostPrice times Quantity times (100 − Discount) / 100, treating Discount as a percentage. I assign that value to both TaxableValue and TotalValue, and I copy GSTTaxSlab from the product entity.

Setting TotalValue equal to TaxableValue leaves tax out of the total. Whether the total should add GST on top of the taxable value still needs a look. I do the arithmetic in decimal and divide by 100 last, which keeps precision. A test should pin down the value when there is no discount, when there is a partial discount, and when the discount is 100 (the value is zero). It should also check that the slab matches the product's slab.